When the update download fails or is cancelled, for example because the update URL returns nothing, the updater still tries to open and extract a zip that isn't there or is broken, and it crashes. It should skip extraction when the download did not succeed, and it should not leave the archive file locked after extracting.

Right now Downloader_DownloadFileCompleted runs the whole post-download path no matter how the download ended. It prints the completion message, builds the path and calls ZipArchive.Open on the downloaded file, then loops over the entries and writes each one to path_ex. The AsyncCompletedEventArgs tells me whether the transfer was cancelled or hit an error, but that is never checked. So a bad URL probably ends with an exception thrown from inside the completion callback. The fix is an early return when e.Cancelled is true or e.Error is non-null. I'd rather do that than wrap the extraction in a try/catch, because the event already says plainly whether the download worked. With the return placed first, the "download complete" message isn't printed for a failed download either.

The archive is never disposed, so the file handle probably stays open after extraction. A using declaration on the result of ZipArchive.Open releases it once the handler finishes. The test should update from a good URL, then point UPDATE_URL at a missing resource, delete Program.dir_file, and call the entry point again. That second run has to complete without an exception.